The logging calls in the KeyNamesListOptionViewModel constructor's error handler build throwaway object arrays by hand before passing them to Logger.Error and Logger.TraceExitMethod. This is noisy and differs from the intended style across the view models. The catch block should read cleanly, and the logged values must stay the same.

Right now the catch block in the KeyNamesListOptionViewModel constructor allocates one object array holding the method label, e.Message and e.StackTrace and hands it to Logger.Error. It then builds a second array holding just the label for Logger.TraceExitMethod. Nothing else reads those arrays. They only add lines and local names like objArray1. The same pattern is being cleaned up in the other view models, such as MCPTTSystemsGridViewModel and ConventionalSetsGridViewModel. Those now pass their values straight in, so these logger methods probably take params object[]. I'll confirm the signatures before relying on that.

If params holds, passing "KeyNamesListOptionViewModel()", e.Message and e.StackTrace directly gives the callee the same three-element array in the same order. The single-argument exit call also expands to a one-element array, and a string argument does not bind as the array itself. The RPMMessageBox.Show call and the exception flow are untouched. A test should check that Logger receives the same ordered values as before when the constructor throws.